Variance figures such as CV and SV should read with an explicit sign, so callers want to write FormatMoneyShort(value, signed: true). Today the parameter is called showPlus, so that call does not compile. Separately, the per-task earned value and actual cost inside the EVM curve-building loop are named as if they were project totals. This is confusing and gets in the way of bringing real totals into that method.

FormatMoneyShort takes a bool, currently named showPlus. When it is true and the value is positive, the method puts "+" in front. Negative values always get the typographic "−". NaN and infinity return "—". Callers that format variances probably pass the flag by name, and "signed" says what they want better than "showPlus". I will rename the parameter and leave its meaning and default alone. Positional callers are unaffected. Any caller that already writes showPlus: by name has to be updated, and I still need to search the project for those. A test should pin the behaviour. With signed true, a positive value starts with "+". A negative value starts with "−" whatever the flag says. Zero gets no sign. NaN gives "—".

In the per-task loop, the locals ev and ac hold one task's bac * PercentComplete / 100 and its ActualCost. From them I build Win entries for m.Ev and m.Ac, but only when the value is above zero. These names read like aggregate EV and AC. If the method ever declares totals under those names in an enclosing scope, C# rejects the nested locals. Renaming them to taskEv and taskAc fixes both problems, and the window logic stays exactly as it is. Existing tests of the EV/AC windows and of MinDate should keep passing. That shows the rename is purely mechanical.